The menu-driven UI tests for the 家庭农场 module do not check the 入库单 screen's everyday flow. Nobody verifies that entering a price and a quantity on a line fills in the total amount. Nobody checks that 放弃 after saving leaves an empty slip ready for the next entry, or that 批量审核 and 批量反审 change the state of every saved slip. Some of the existing 生产作业记录 tests also insert their own item and system-setting rows, which should now come from the fresh test database. The tests should rely on that baseline data and pin these 入库单 behaviours.

The 生产作业记录 add test calls TestDb.Fresh() and then inserts a ZC_Item row of type 'DLCY-CP-1' titled '复合肥' with display order 1. It expects the added record to carry itemName '复合肥' and itemCode '1'. The export test likewise inserts an sn_SystemSet row whose specialType 1 holds a configjtnc fragment saying the 产业类型 is 种植业. Each test builds its own reference data on top of the fresh database.

If the fresh database already supplies a default product item and the farm configuration, these hand-made rows duplicate or conflict with it. The add test is a clear case. With the baseline item present, the first item the form picks up by code '1' is probably '种子' and not the inserted '复合肥'. So I drop the extra inserts and let both tests run on whatever TestDb.Fresh() seeds. The add test's expectation becomes itemName '种子' with itemCode '1'. I should still check the fresh-database setup to confirm it seeds exactly that row and that the export test still gets a 种植业 configuration. I am only inferring that from what the test needs.

The larger gap is 入库单. The existing 入库单 test ends with 删除 clearing both zd_jtnc_churukudan and zd_jtnc_churukudan_child, but nothing covers amount calculation, 放弃, or the batch buttons. I add a test that logs in as admin through Start, opens 入库单 from the 家庭农场 menu, and loops over two slips. For each slip it inserts a line with tsb插入分录 and sets the item and warehouse through their DataWindow cells' DisplayMemberValue ("I01" and "C01"). It sets price to 2.5 directly, then types 4 into shuLiang through a real edit session. I use BeginEdit, the editing control's Text and EndEdit, not a plain Value assignment, because the amount recalculation probably hangs off the cell-edit events. A direct assignment could skip it and give a false failure. The test asserts that txt出入库金额 reads "10.00".

Next it fills txt审核人, saves with tsp保存 and then presses tsp放弃. Each click answers a single OK prompt. After 放弃 the grid must have no non-new rows, which is the "starts a new slip" behaviour. Running it twice matters. The second slip shows that the form really resets and saves a separate document, and does not overwrite the first. After the loop, two headers should exist with state 1 and allPrice 10, and two child rows with zongjine 10.

Then the test runs tsb批量审核 and expects both headers at state 2. It runs tsb批量反审 and expects both back at state 1. Each batch action answers two OK dialogs. I assume one is a confirmation and one a completion notice. If the form asks once per slip, the count needs adjusting. The DataWindow item and warehouse codes "I01" and "C01" must exist in the fresh database too, so that still needs confirming.

The test should pin down these things: the line amount comes from price times quantity at formatted precision; header and child totals persist; 放弃 after 保存 clears the grid without deleting the saved slip; and the batch actions move every listed slip between states 1 and 2 in both directions. It closes the main form at the end like the other tests.